Several methods in the Unit class use local variable names that make the code hard to follow. A heal amount lives in a variable called `i`, which is then reused as a loop counter. A spawned copy of a unit is called `gu`, and a component reference is called `ass`. `ResolveDeath` keeps a redundant `unit` alias for `this`. A local in `GetScrollsArmor` has a name that probably collides with an existing armor concept. I want these locals renamed so each method reads clearly, with gameplay behaviour exactly unchanged.

In the healing method, `var i=0` is declared up front. It holds the amount healed: the transfer-health branch takes the smaller of `elapsedHP` and `u.GetMaxHeal()`, and the other branch casts `GetHeal()`. That value is subtracted from `HP` in the transfer case and passed to `u.Heal`. Later the same `i` is reset and used as the index in `for (i=0; i<count; i++)` over `soldier`. One variable carries two unrelated meanings. A reader scanning the loop cannot tell whether the heal value still matters there, and a future edit between the two uses could easily confuse them.

For that method, I rename the first use to `heal` and give the loop its own `var i`. The heal value is never read after `u.Heal(heal, remote)`, and the loop always starts at zero. So splitting them changes nothing at runtime. It does narrow the counter's scope to the loop. I need to check that no code after the loop in that method reads `i` expecting the final count. If something did, the narrower scope would fail to compile rather than misbehave silently, which is acceptable.

The other renames are simpler. In the replacement-unit code, the instance is a freshly instantiated unit that takes over `party`, `hidden`, the multi UID and `createType`, so `replacement` describes it. The next few lines still call `go.GetComponent(typeof(Unit))` again for `missionID` and `viewRange`. Tidying those would touch more than naming, so I leave them for now.

In the load path, `ass` becomes `addScrollOnStart`, matching the component type it holds. The existing comment already explains why that component is destroyed. In `GetScrollsArmor`, the accumulator `armor` becomes `scrollArmor`. The method sums only what scrolls add, and the class probably has an armor field or related methods (`GetArmorMul` sits right below), so a local named `armor` invites confusion or shadowing. The value stays an int summing `scroll.AddArmor()`, and it is still returned as a float.

`ResolveDeath` sets `var unit = this` and then uses `unit.OnDeath()` and `unit.ClearScrolls()` while calling everything else directly on `this`. Dropping the alias makes the calls uniform. Because `unit` and `this` are the same reference, virtual dispatch to any subclass override of `OnDeath` or `ClearScrolls` behaves identically. The coroutine still starts at the same point, before the unkillable check, as the comment there describes.

Nothing outside this file should need changes, since only locals are renamed and no public members are touched. A test would pin down that behaviour is unchanged. With transfer-health, the healer loses exactly the amount the target gains, capped by both the healer's spare HP and the target's max heal. Without it, the target receives `GetHeal()`. The soldier loop still visits every index up to `count` and stops when `breakHealingOther` is set. `GetScrollsArmor` returns the same sum, including zero when `scrolls` is null. A loaded unit has no `AddScrollOnStart` component left. A unit dropping below one HP still runs `OnDeath` and has its scrolls cleared.